The UI test helpers repeat themselves. The helper that answers message boxes and the one that answers input boxes each carry their own copy of the timer loop that watches for new dialogs, answers each one once and records something about it. The editing and exam test classes each repeat the same setup and teardown: no screens open, default settings and an empty database before each test, and screens closed afterwards so Mono does not crash finalizing them at exit. I want each of these written once, so fixes apply everywhere and new screen test classes start clean without copying boilerplate.

Today `Messages` and `Inputs` in `Ui` are nearly the same function. Each builds a set of forms already answered and a `Windows.Forms.Timer` ticking every 50 ms. On each tick it walks `Application.OpenForms`, filters for its kind of dialog, skips forms it has already handled, records a string and answers, while the step runs inside a try/finally that disposes the timer. They differ in three ways: which forms count as their dialog, what they record, and how they answer. For message boxes that is the `MessageBoxForm` type name, the private `msgbox_text` field, and clicking the button whose `DialogResult` matches. For input boxes it is a plain `Form` holding a `TextBox`, the `Label`'s text, and filling the text box before clicking OK or Cancel.

I'll pull the shared loop into a private `Answering` function. It takes a predicate choosing the dialogs and a function that answers one and returns the string to record. I'm passing the count recorded so far into that function because `Inputs` needs to know which answer is next, and the helper already has that count. `Messages` becomes a call with a type-name predicate and a lambda that clicks the matching button, or closes the box if there is none, and then reads `msgbox_text`. `Inputs` becomes a call whose lambda picks `answers(count)` when `count < answers.Length` and otherwise Nothing, reads the prompt, fills the text box and clicks OK or Cancel. That indexing is the old `prompts.Count <= answers.Length` with `answers(prompts.Count - 1)`, just shifted to count before the add, so which answer each box gets does not change. I'm not making the helper generic or public. Both callers record strings, and nothing outside the module needs it.

One ordering detail changes. `Messages` used to read the text before clicking and now reads it after. The field is on the form object, and clicking only sets the result and ends the modal loop, so the value should still be there. The tests that check message texts should confirm this. The forms are still added to the answered set before they are answered, so a dialog that throws during answering is still not tried again on the next tick.

For the test classes, `EditingTests` and `ExamTests` both use a constructor that runs `Ui.Fresh` and `Ui.FreshDatabase` through `Ui.Run`, and a `Dispose` that runs `Ui.Fresh` again. I'll move that into a `MustInherit` class, `ScreenTests`, with a protected constructor and the `IDisposable` implementation. Both classes then just inherit it. The runner probably creates one instance per test and disposes it afterwards, so each test still gets a fresh database and leaves no screens open. The note about Mono crashing when it finalizes an open screen goes on the base class, so it isn't lost when the `ExamTests` comment is removed.

While I'm in `EditingTests`, its picture-loading wait polls `box.Image` and then calls `Ui.Pump`. It would be more reliable to wait for the picture box's `LoadCompleted` event, still with the ten-second deadline, so the test continues only once the load has actually finished. The rest of the project should also be checked for other test classes that copied the same constructor and `Dispose`.

Nothing here should change behaviour, so the existing tests are what pin it down. The message-box tests must still get the texts in order and the chosen answer. The input-box tests must still get prompts in order, with extra boxes beyond the supplied answers cancelled and a Nothing answer cancelling. Every screen test must still start from an empty database.